Writing a negative value to a D register stores the wrong word: it does not read back as its 16-bit two's complement. Writing -2, for example, should read back as 0xFFFE. Callers need negative values stored correctly so they survive a round trip.

The helper that formats a value into a fixed-width digit string pads short values. When the string is longer than Length, it keeps the leftmost Length digits via Strings.Mid(Tmp, 1, Length). A negative int probably formats as a sign-extended hex string wider than a register, so the leftmost digits are just the sign fill. The word that reaches the PLC is then something like FFFF instead of the low 16 bits the caller means. I want the helper to keep the rightmost Length digits with Strings.Right. Masking each value before it is formatted would also work, but fixing the helper covers every caller. It also means any over-wide positive value is reduced to its low digits rather than its high ones. I still need to check that other callers of this helper expect that.

The test should write a mix that includes -2 and read back 0xFFFE in that slot. It should also show that 7, 0x1234 and 300 round-trip unchanged. It should still confirm that D11 holds the second value written, since each register is two bytes. The old 0xFFFF case did not exercise truncation at all, so -2 is the value worth pinning down.